In the rank guard dungeon, the boss can get stuck mid-attack: when its random roll lands on the last of its fixed attack patterns, it never leaves the attack state. Every attack the boss starts should finish and hand control back, so the fight keeps going.

When the boss enters BossMonster.eState.attack, it uses a random roll to pick one of its fixed patterns. The top slice of the roll probably falls into a gap, so no pattern finishes and nothing moves _state out of attack. That could be a bound that leaves out the last case, or a last pattern with no exit. Whatever the exact cause, the boss sits in attack forever, and the other patterns seem to behave. I want to fix it in BossMonster's pattern selection and end handling, so that every slice of the roll maps to a pattern that completes. I don't want to clamp the roll or special-case the test, because that would only hide a hole in the selection logic. I still need to check the boundary value itself, a roll of exactly 5/6.

The test should reach the real boss through the rank screen's guard-dungeon button and wait for MonsterManager.ObjectBossMonster to appear. It then forces the next roll to at least 5/6, puts the boss into attack, and waits a short while. It should assert that _state is no longer attack and that no engine errors were logged. That pins the last pattern, which is the one that hangs today.